After the fly touches an obstacle and the level restarts, nothing checks that the game can actually be played again. The restart test should also confirm that a tap after the restart starts a fresh round with the score shown at 0, not merely that the screen resets.

TouchingAnObstacleRestartsTheLevel today runs "click PlayClicked", three hovers, a "tap" and "wait 1", then checks only the final step. It asserts that no "[AudioSource]" appears and that the screen shows popup none, score hidden, the fly at (-200, 0, 0), zero obstacles and the BG background. That proves the reset state but not that the next round begins cleanly, with the score reset rather than left over.

I will add a trailing "tap" to the input script. Once another step exists, steps.Last() no longer means the post-restart step, so I will switch the two existing assertions to index 9. That index is probably the "wait 1" step, given how Steps splits the run; this still needs confirming against Hover's output. The new assertion checks that steps[10] contains "| score 0 |". That pins down that the tap after a restart shows the score again at zero. No other code needs to change.